In the doll delivery window, a user who has exactly 6 doll coins cannot use the pay-and-ship button, even though 6 is enough to pay for shipping. Users holding exactly enough coins should be able to pay and have their doll shipped.

The delivery window shows the user's current doll-coin balance from BrileZo.GlobalUserInfo_wawaji.getUserGold(). It then decides whether askBtn, the SeedBtn under the Mail section, is interactable. Right now the check is getUserGold() > 6, so a balance of exactly 6 falls into the other branch. That locks out someone who can afford the cost exactly. The threshold is meant to be "has at least 6", so the fix is to change the comparison to >= 6. Raising or lowering the literal instead would just move the off-by-one error somewhere else.

Only the boundary changes. Balances above 6 behave as before, and balances of 5 or less stay blocked. A test should cover balances of 5, 6 and 7. At 6 the button should be interactable and labelled "支付并发货". At 5 it should keep its blocked state. The server-side deduction probably accepts an exact balance, but that still needs a look.